When mesh bodies are pasted with no target component, or are dropped in the browser at an intermediate position or on a top-level node, the paste still records a copy-mesh-body undo transaction. That transaction does not fit these drop cases and can leave undo history wrong. It should be recorded only for a real drop onto a component.

Right now PostProcessClonedPaste collects FreewayClipboard.ClonedObjects into copiedBodyEntities and always constructs a CopyMeshBodyTransaction with PastedDocument and mTargetComponent. Constructing it is what puts it on the undo queue. So it is recorded even when mTargetComponent is null, or when mDropPosition is DROP_POINT_POSITION_INTERMEDIATE or DROP_POINT_POSITION_ON_TOP_LEVEL_NODE. In those cases the paste probably isn't parenting bodies under a component, so the transaction refers to the wrong target or to none at all.

I'll guard the construction: it runs only when there is a target component and the drop position is neither of those two values. Everything else in the method stays as it is, including the call to base.PostProcessClonedPaste. I'm not changing the transaction class itself, since the decision about whether to record belongs with the paste context. I still need to confirm that the undo queue handles the skipped cases correctly through some other path. Tests should check that no transaction is recorded for a null target, an intermediate drop, or a top-level-node drop. They should also check that a normal drop onto a component still records one.